When a drone fires a charged cannon shot, the cannon-fire effect's roll does not follow the charge effect's rotation, so the muzzle flash often points the wrong way. The flash should take the same on-screen angle as the charge effect, with the flip for facing direction still applied.

When the shot fires, the code builds flipState with Quaternion.Euler. Y is 0 or 180 depending on drone.directionLast, and Z comes from drone.cannonCharge2dfx.transform.rotation.z. That value is the z component of a quaternion, not an angle. It lies between -1 and 1, and Euler reads it as degrees. So the fire effect from ObjectPooler gets almost no roll, whatever angle the charge effect has. The fix is to read rotation.eulerAngles.z, which is in degrees and is what Euler expects.

I keep the Euler construction and not copy the charge effect's whole rotation. That way the explicit Y flip from directionLast still applies on top. eulerAngles.z ranges from 0 to 360, and Euler accepts that. A test would aim the charge, fire, and check that the pooled flash's Z angle matches the charge effect's Z angle when facing each way.